The FSU service inspection detail component still exposes a ServiceInspTypeDetailLinkDetail child collection, declares its own SystemLicense value, and overrides CheckAllRequired with a body that only defers to the base class. The FAC and PMS service inspection detail components are being reduced in the same way. The type-detail link child should no longer be reachable from the detail component, the licence declaration should no longer live on this class, and the pass-through validation region should go. This keeps the three inspection detail components consistent and easier to maintain.

Today FSUServiceInspectionDetailBase has a virtual ServiceInspTypeDetailLinkDetail getter. It asks GetChild for a FSUServiceInspectionTypeDetailCollection under that relation name. When the first result code is 30, it sets the collection's ServiceInspDetailKey from _fSUServiceInspectionDetailBaseData.SERVICEINSPDETAILKEY. The class also overrides SystemLicense with a fixed string. Its Validation region holds a CheckAllRequired override that starts from Result.Success, replaces it with base.CheckAllRequired(), and returns that. So the override adds nothing.

I am removing all three outright rather than marking the property obsolete or leaving an empty Validation region. The FAC and PMS detail bases are getting the same treatment, and keeping only the FSU one half-retired would make the three drift apart. Dropping CheckAllRequired should not change validation, because the base implementation was already the only thing it ran. SystemLicense is different. Once the override is gone, the value comes from whatever the base class or shared configuration supplies. I need to confirm that this is the intended licence for the component.

The getter is virtual and public, so before deleting it I have to search for references. That means any IFSUServiceInspectionDetail-style interface member, derived classes that override it, UI or service code, and any metadata that names the "ServiceInspTypeDetailLinkDetail" relation as a string. Each of those needs updating or removing in step. Tests should check that the project still builds and that a detail record still loads, validates and saves as before. They should also check that required-field failures still surface through the base CheckAllRequired.